When a service order carries passenger types other than adults (children, seniors and so on), the tariff lookups price every type as if it were an adult. A child therefore gets the adult fare, and the result rows may not correctly say which passenger type each fare is for. Each passenger type should be looked up against its own tariff item: CHD against CHD, SNR against SNR, and the same for INF, RED and FREE. Quotes built from these lookups charge the wrong amount for mixed groups, so this needs fixing and covering with tests.

The tariff queries in the Seguranca code are built from one SQL block per passenger type. Each block filters on its own set of numbered placeholders: {8}–{13} for the second block, {16}–{21} for the third, and so on up to {40}–{45}. Every block, though, filters `tri.TipoPax = 'ADT'`. The CHD, INF, SNR, RED and FREE sections were probably copied from the adult block, and the literal was never changed. The result is that `BuscarTarifarioItensServico` and `BuscarTarifarioItem` resolve a child or senior count against the adult tariff item. Because the blocks differ only in their placeholder positions, the problem is easy to miss when reading the code.

The fix is to give each block its own pax type literal, matching the section it belongs to. The same copy-paste shape appears again in the second query builder further down, the one without the `idmoedanet` filter, where the block using {8}–{12} also says 'ADT'. I need to fix every block there as well, not just the first builder. I could collapse the repeated blocks into one parameterised query. That is a larger rewrite of string-formatted SQL that the rest of the class depends on, so correcting the literals keeps the change contained and easy to check. I should still look over every remaining block in both builders to make sure none still says 'ADT' where it shouldn't.

For the test, the existing fixture only has ADT items, so it cannot tell the two behaviours apart. I'll add a CHD item for counts 1–5 at 40/50 and an SNR item for counts 1–5 at 60/70. The `Pedido` helper also needs an optional category (default "TI", so the current assertions keep their meaning) and an optional SNR count (default 0). The existing case stays as it is: a "TI" order with 2 ADT and 1 CHD still resolves to the `ate5` item. As I understand the intent, inside a transfer the group is priced by its total count, and outside one each type is priced by its own count.

The new assertions should pin down two things. First, an order in category "S" with 2 ADT, 1 CHD and 1 SNR returns exactly one row each for ADT, CHD and SNR, sorted before comparing so the test does not depend on row order. Second, `BuscarTarifarioItem` for 2 ADT and 1 CHD returns "ADT 100,00" and "CHD 50,00". A distinct child fare is what proves the CHD block now reads its own tariff row rather than the adult one. The test still needs to check that the missing-tariff error message for "PASSEIO SEM TARIFA" is unchanged.